Several helper dialogs in the shared UI code create a modal form, show it with ShowDialog, read back the result and then drop the reference. The control selection picker, the ISMS document picker and the simple text-entry dialog all do this. Forms shown modally are not disposed when they close, so every use leaves a window and its handles and resources waiting for the garbage collector. In a long session with many picks, these dialogs should release their resources once they close. The values they return, and their behaviour on OK and on cancel, must stay the same.

Right now each helper news up a form (Iso27001ControlSelectionView, IsmsDocumentSelectionView, SimpleNameView), sets a few properties, calls ShowDialog(owner) and reads SelectedControls, SelectedDocument or NameText when the result is OK. In WinForms, a form shown with ShowDialog is only hidden when it closes, not disposed. The caller owns disposal, and nothing here disposes these forms. That is the whole cause: every call leaks a form until finalization.

The plain fix is to wrap each form's lifetime in a using block, so Dispose runs on every exit path: the normal return, the early return of SelectedDocument, the NameText or string.Empty return, and any exception out of ShowDialog. I prefer using to an explicit Dispose call after reading the results, because the document and text helpers return from inside the if, and a try/finally written by hand would be noisier and easier to get wrong. Reading properties after ShowDialog but before Dispose is fine. For the controls, the loop already copies SelectedControls into a new list, so the result does not depend on the selection view after it closes, and that matters more once the view is disposed. SelectedDocument and NameText return a reference and a string read before disposal. I assume neither depends on the form staying alive, but that is worth a check. The visible behaviour stays as it is: an empty list on cancel, null from the document picker and string.Empty from the text dialog.

The same pattern recurs elsewhere. A view has its own GetIsmsDocument, the project edit command in a model opens ProjectView, and the threats view opens ThreatsAndTreatmentsEditForm both for editing and for adding. Those sites get the same using treatment so the fix is consistent. In the edit path, the "No Threat/Treatment selected" exception is now thrown inside the using, and the form is still disposed. While in the threats view, I also want the header-row formatting to stop allocating a new bold Font every time a row is formatted when the font is already bold.

For tests, disposal of a modal dialog is hard to observe directly, so I would mainly pin down that behaviour is unchanged. The edit form still loads the cloned DTO and saves edits to the threat and treatment. The test around that flow can also cover a related case: a cloned DTO that is abandoned must not re-link an ISO control after it has been unlinked. That test runs the edit form inside a using, which matches the new lifetime.